When a vehicle is hit by a single body made of several colliders on layer 11, it is struck once for each collider that touches it in the same physics step. The strike callback and its effects run repeatedly. A vehicle should be struck exactly once, however many colliders the striking body has.

When a collision arrives from layer 11, MapElementVehicle runs its strike handling: it walks the mesh renderers, fires onBeStriked and destroys itself. A compound body produces one collision callback per contacting collider within the same physics step. The object is only destroyed at the end of the frame, so each of those callbacks still finds a live vehicle and strikes it again. The guard I want is already there: isRunning is probably checked before the layer test. Setting isRunning to false at the start of the strike branch makes every later contact in that step strike nothing. That is simpler than tracking which rigidbodies have already hit, and it matches what the flag means. I'll add a comment saying why it is cleared at once.

The test starts a race, enters the truck, and counts calls through MapElementVehicle.onBeStriked. It builds a "wreck" on layer 11 with one Rigidbody and two child BoxColliders, and places it at the centre of the truck's collider bounds. After 0.1s of simulation, the truck should be destroyed and the strike count should be exactly 1.